Loading the first page of chat history returns the wrong messages. When a history request starts from the newest message (fromChatID of 0), the base query ignores the server, guild or room key and returns the newest rows of the whole chat table. A player opening their guild chat can then see other guilds' messages, and opening a group room shows messages from every room. Only later pages are filtered correctly. The first page should be limited to the same server, guild or room as every other page, and the documentation should say so.

The shared CreateQuery builds "SELECT * FROM {table}" and adds a WHERE clause only inside the fromChatID != 0 branch. That clause holds both the key filter (pk = uniqueKey) and ChatID < fromChatID. When fromChatID is 0, nothing filters the rows, and ORDER BY ChatID DESC with the chatCnt limit returns the newest rows of the table whatever their ServerID, GuildID or ChatRoomID. The summary comment even documents this. The comments in Query_GetNationChat, Query_GetGuildChat and the group-room query repeat it: a nonzero fromChatID limits the page, and fromChatID 0 returns rows from every room.

The cause is that the key filter and the paging bound are tied together when they are separate concerns. The key filter should always apply. The paging bound should apply only when there is a cursor. So I always append " WHERE pk = uniqueKey" right after the SELECT, and the fromChatID branch only adds " AND ChatID < fromChatID". I could also collect the conditions in a list and join them with AND, but the key condition is now never absent, so a fixed WHERE followed by an optional AND is simpler and keeps the shape of the method. The ORDER BY and the rest of the query after it stay the same.

On edge cases, pk and uniqueKey go into the text directly, so the query is only right if every caller passes a real key column name and the matching ID. The nation, guild and group-room constructors pass "ServerID", "GuildID" and "ChatRoomID". Any other subclass that calls the base CreateQuery should get a look. If one of them counted on fromChatID 0 meaning "everything", it now gets filtered, and I need to check that intent. A uniqueKey of 0 now matches only rows whose key is 0, rather than returning all rows.

Beyond the query, the comments have to follow. The summary should say rows are always limited to pk = uniqueKey and that fromChatID 0 just gives the newest chatCnt of them. The nation and guild comments should drop the "nonzero fromChatID" qualifier. The group-room comment should say the newest rows of that room are returned. The whisper query's summary says "Unlike the base query" its filter applies when fromChatID is 0. That is now false and should read "As in the base query". I'm not changing the whisper query's own CreateQuery.

A test should seed a chat table with rows for two guilds (or two rooms), interleaved by ChatID. It should check that fromChatID 0 returns only the requested guild's newest chatCnt rows in descending ChatID order. Paging from the smallest ChatID returned should give the next older rows of that same guild and never a row from the other one.